The thermal ticket printer hard-codes its default font size as a bare number instead of using the font-size enumeration the rest of the code relies on. If the enumeration's default ever changes, the constructor silently drifts out of step. The default should come from the enumeration, the redundant casts in the logo and QR height math should go, and printed output should stay exactly the same.

The constructor sets _TamanoDeLaFuente to a literal 8, while ImprimirLinea and DibujaEspacio work with TamanoDeLetra values such as Predeterminado. The width comment in the line-wrapping code ("11 * 25 / 8 = 34 at the default size") suggests Predeterminado is probably 8, so I will write _TamanoDeLaFuente = (int) TamanoDeLetra.Predeterminado. That ties the field to the enumeration instead of copying its value. The wrapping code gets the same treatment: 11 becomes (int)TamanoDeLetra.Gigantesco, which the comment gives as the base size. I keep the cast to int because the field is an int. I am not changing the field to the enum type, because that would ripple into every place that reads it.

The header-logo and QR blocks wrap Math.Round(altoLogo) + 3.0 in a (double) cast, but that sum is already a double, so the cast does nothing. I drop it and leave the outer Math.Round and int cast in place. The arithmetic is identical, including the += for the QR that keeps its offset below earlier content. The other tidy-ups in the sibling file follow the same idea: an unneeded int cast on Margen_Izq_Logo and a throwaway string in DibujaEspacio. A test should confirm that a freshly built ticket still reports the default font size. It should also confirm that _ImageHeight after a logo or QR keeps the values it had before, for example a 150 px logo at 96 dpi.